The generator test class has two maintenance problems. The `Run` helper builds its list of input files by mixing a relative path for the example caller with paths that `Directory.GetFiles` returns, then joins every entry onto `Root()` again. That only works because of how `Path.Combine` treats rooted paths, and it recomputes the root for each file. Several tests also repeat the same `GameStateMachine` declaration string word for word. I want the file list built consistently, the root resolved once, and the shared machine declaration written in one place. Test behaviour should stay the same.

`Run` builds `callerFiles` from two kinds of entry. One is the literal "example/Caller.cs", relative to the project root. The others come from `Directory.GetFiles(Path.Combine(Root(), "stubs/UnityEngine"))`, which already include the root prefix. The read step then applies `Path.Combine(Root(), f)` to every entry. For the stub files this works only if the returned paths are rooted, because `Path.Combine` then discards the first argument. If `Root()` can ever return a relative path, the stub paths would get the root prefix twice. I still need to look at `Root()` to be sure, but the code is fragile either way. `Root()` is also called once per file, since the static lambda cannot capture a local.

I plan to resolve `root` once at the top of `Run` and give every entry a full path. That means the stub files as `GetFiles` returns them, plus `Path.Combine(root, "example/Caller.cs")` appended. The read step can then call `File.ReadAllText(f)` with no further joining, and the lambda stays static. I could instead keep relative names and join them all at read time, but then I would have to turn the `GetFiles` results back into relative paths, which adds work for nothing. One side effect is that the caller file now comes after the stubs instead of before them. Order among syntax trees should not matter to compilation or to the generator, and when `withCaller` is false the list is still empty, so only the test source is parsed.

The other cleanup is the `[StateMachine(typeof(GameContext), typeof(GameState))] public partial class GameStateMachine { }` line. Three tests repeat it, each with the closing namespace brace. I will pull it into a `Machine` constant next to `Game` and include the trailing "}" so each test still produces a complete namespace. The constant must match the old literal exactly, because the generator output is checked by hint name ("Game.GameStateMachine.StateMachine.g.cs") and by text such as "partial class GameStateMachine".

No new test is needed. The existing tests should pass unchanged, and that shows the refactor kept the generated output and the compile result the same. In particular, the tests that run with the caller and stubs should still produce an output compilation without missing-type errors, which confirms the stub and caller files are still found.